The upgrade logic misreads the database's current data version and misreports update results. The version history is sorted as text, so a row like "2026.2.1.1" ranks above "2026.12.x". The app then thinks it is on an older version and may run stages again. The 2018.10.29.1 update, and the update just before it, report only the last SQL script's outcome, so earlier failures are hidden. The bulk insert of employee permissions should also work however many rows it carries. Please fix this here and in the RalnoRia counterpart.

To find the current data structure version, the code runs "SELECT TOP 1 VerzeDat FROM tblVerzeDat ORDER BY VerzeDat DESC, UpdateDne DESC". VerzeDat is a dotted string such as "2018.10.29.1", so the ordering is lexicographic. Within one year, any single-digit month from 2 to 9 sorts above "12", so "2026.2.1.1" beats "2026.12…". The reported version is then older than the real one, and the upgrade decides stages are still pending. I want to order numerically, component by component. The versions have four dot-separated parts, and PARSENAME splits on dots counting from the right, so casting PARSENAME(VerzeDat, 4) down to PARSENAME(VerzeDat, 1) to int gives exactly the ordering I need, with UpdateDne DESC kept as the final tie-breaker. Doing it in the query avoids pulling every row into C# just to parse with Version. The catch is that PARSENAME only handles up to four parts, and the cast fails on non-numeric parts. Values with fewer parts yield NULL for the missing leading pieces, and those sort last under DESC. That is acceptable as long as the stored format stays four numeric parts, which is what the update methods write.

The second problem is how the update methods report success. The method just before Update_2018102901 already keeps bolSqlLogUpdateSuccess and clears it whenever a script or its log entry fails. But it returns bolVysledekSQLScriptu, which only reflects the last script run, so the accumulated flag is computed and then ignored. The fix is simply to return bolSqlLogUpdateSuccess.

Update_2018102901 has no accumulator at all. It runs several scripts in sequence: an initial script, the bolValue flip, the nvarchar column alter on tblUzivatelskaNastaveni, and the two function creations. Each one only logs on failure, and the method returns whatever the final script produced. If the creation of fnJmenoZamestnanceFromZamestnanecID fails but fnSestavJmenoZamestnance succeeds, the caller sees true. I'll introduce a bolSqlLogUpdateSuccess flag initialised to true, set it false in every failure branch next to the existing LogPrubehuUpdatu call, and return it. I'd rather not stop at the first failure, because the current behaviour deliberately carries on and logs each script. Changing that would alter what gets applied on a partially failing database. RalnoRia's version of this method has the same shape: it keeps a ret that is only the last result. It needs the same accumulation, and its last script's result has to go into a separate local so it doesn't overwrite the running flag.

The permissions copy builds "INSERT INTO tblZamestnanciPrava (...) VALUES (..), (..)" from every row read out of the config database, trimming the trailing separator with Substring. SQL Server caps a VALUES list used directly in an INSERT at 1000 rows, so a larger installation would probably fail here. Wrapping the same list as a derived table avoids that cap without changing the string building. That means "SELECT * FROM (VALUES …) AS Prava (ZamestnanecID, UzivatelID, Opravneni)". The column aliases must match the target column order. The Substring trimming still assumes at least one row was appended, which I'm not changing.

RalnoRia mirrors all of this: the same version query, the same return-value bug, the same 2018 method and the same permissions insert. I'll apply the identical fixes there so the two programs agree on the current version and on update outcomes. Other places that read tblVerzeDat with a text ordering probably deserve a look too.

For tests, I want one that inserts an old-update row whose version sorts above the current one as text, such as major.2.1.1 dated well in the past. After upgrading, it should assert the app reports "Aplikace je aktuální." and that no status rows appear, meaning no stage re-ran. A second test should make an early script in Update_2018102901 fail while the last one succeeds. For example, after a full upgrade, drop only fnSestavJmenoZamestnance so the earlier function creation collides. Then both programs' methods must return false.